The report's setup code builds its two date columns, BEGDATE and ENDDATE, with a short ColumnBaseInfo constructor form that the project is moving away from. It should pass the boolean flag explicitly as false, like other callers, so the report keeps building with the same columns.

This method builds a small column list for an in-memory table: BEGDATE and ENDDATE, both typed "DATE", with a size of zero parsed from a string. It then calls DataSetStructManager.createStructureForTableInDataSet with the table name and that list. Both columns use the three-argument ColumnBaseInfo constructor. Across the project, callers are being moved to the four-argument form, which ends in a boolean. So the shorter overloads are probably being dropped or changed, and this call site would then stop compiling.

I'll pass false. That matches the other sites that don't need the flag, where only columns like OLDPERCENT pass true. I still need to check in ColumnBaseInfo that the three-argument form really meant false, so nothing changes quietly. I'd rather not keep the old overload alive, because one explicit form makes the flag visible at every call site. The odd int.Parse of 0.ToString() stays as it is. A test should check that the resulting table in ds has exactly BEGDATE and ENDDATE, both mapped to the DATE framework type, and that any earlier table of that name is replaced.